Several material explorer commands and properties need to tell whether a node in the explorer wraps a material, a map, or neither. Examples are assigning a material to the selection, replacing through the material browser, and reading a map's mapping channel. Today there is no shared way to ask this, so each would have to work it out itself.

This utilities class only builds the root traversal node right now. The new code around it needs the same answer in several places. Assign-to-selection must accept only a material, not a map. The mapping channel property only applies to a map. The browse-and-replace command passes a super class ID to the material browser. So I'll add one static helper that takes a TraversalNode and returns the super class ID. It gives 0 when the node is not a TraversalMaterialBaseNode or its material is null. Otherwise it checks with Module1.IsMtl first and then IsTex. Returning the ID itself, rather than two booleans, lets the browse command hand it straight to DoMaterialBrowseDlg.

The two IDs (3072 for material, 3088 for texmap) become internal constants, so callers compare against names and not bare numbers. IsMtl goes first because a material could perhaps also answer IsTex; that ordering is worth checking. Tests should pin three cases: a null-material node gives 0, a non-material node gives 0, and a map node gives the texmap ID.